The ThreadKind values are named inconsistently across the view models. The same thread goes by several spellings, and the "don't care" case has more than one name too. One clear naming is wanted so callers read the same way and new code picks the right value without guessing.

In this view model, GuaranteedStopLossStateViewModel is built by taking _guaranteedStopLossStateValueSource, making it eager on ThreadKind.UIThread, and wrapping it with ToThreadSafeViewModel. Other value sources pass ThreadKind.Ui for the same thread. The main thread shows up as MainThread, and some sources also use ViewModelThread. Any and AnyBackground are used where the thread does not matter. The enum has drifted, and readers cannot tell whether these spellings mean different things.

The enum is being reduced to UI, Main and NotImportant. Here that only means changing UIThread to UI. Eager evaluation and the thread-safe wrapper stay exactly as they are. Every other use of the old names has to move with it, or the build breaks. That covers base constructor calls and Event construction. It also covers the sources that passed ViewModelThread or AnyBackground, whose thread meaning now changes and probably needs a look. A compile is the main check here. A test could confirm that the guaranteed-stop-loss state still reaches its listeners on the UI thread.